Writing a configuration value that contains XML-special characters, such as a Wi-Fi passphrase or APN password with an ampersand or angle bracket, currently produces malformed XML for the modem, so the write fails. Sensitive values can also leak into logs during writes. Reading values can wrongly report success when the response holds no readResponse element. These should all be fixed.

Right now the write request is built by formatting kvp.Value directly into the node template. A value with &, <, > or quotes breaks the XML or changes its structure. I'll run the value through SecurityElement.Escape before formatting, so that user-entered text such as passwords becomes proper character data. I'll leave the key parts alone, since they come from our own node tables. On the read side, SelectNodes("/body/readResponse") returns an empty list rather than null when nothing matches. The current null check therefore lets an empty result through as a success, so I'll also treat a Count of zero as failure.

For the write, the log line already masks the value when _isSensitive is set. However, CommandAndResponse may still log the raw xml, so I'll pass true as a third argument to keep it quiet. That overload needs checking or adding. The Bluetooth-side callers are getting masked log commands at the same time. Tests should write a value containing & and < and check that the request is well-formed, and should read a response with no readResponse and expect false.